The comments in the screen catalogue code cite section numbers such as "(§3.2)", "(§3.2.1)", "(§3.2.2)" and "(§2)". These point into a specification document that readers of the source may not have and that can be renumbered, so the references either mean nothing or quietly go stale. Each comment already states its rule in full without the reference. The comments should stay as they are, with the section citations taken out, and the code itself should not change. Other files probably carry the same kind of citation and should get the same treatment.

The screen model and its validation rules are documented carefully. The XML doc on `Screen` explains that a production holds at most five screens and that exactly one of them is the fixed Multiview. The `ScreenValidation` members describe the canvas bounds, the clamping of out-of-range stored sizes, the display-id rules, and the errors `DisplayTaken`, `DisplayInvalid`, `MultiviewFixed` and `LimitReached`. Almost every one of these comments ends with a parenthetical section number, for example "(§3.2)", "(§3.2.1)", "(§3.2.2)" or "(§2, §3.2.2)".

That is the problem. The numbers tie the source to the layout of an outside document. If that document is reorganised, the references point at the wrong place and nothing flags it. To someone without the document they are noise. The sentences themselves are complete: "Two screens are never bound to the same monitor, whatever their kind" needs no citation to make sense. The fix is to delete the parentheticals and leave the wording alone.

I considered swapping the numbers for section titles or a link. That still couples the code to the document, just less visibly, and the task is about the source standing on its own. I also considered restating more of the spec in each comment. The comments already say the rule, the reason and the behaviour, so adding text would only invite the comments and the code to drift apart. Plain removal is the smallest honest change.

A few spots need care. In the canvas-bounds comment the citation sits alone on its own line, "(§3.2).", after "loads clamped, not rejected". Removing it should fold the full stop back onto the previous line so the comment is one clean sentence, not a line holding only a period. Where a citation ends a sentence, as in "loading always succeeds (§3.2). The edit box's constraints…", the sentence should still end correctly after removal. On `CleanDisplayId` the citation lists two sections, and the whole parenthetical goes. In the `MaxScreens` doc the citation sits mid-sentence after "A production's full catalogue", and the colon that follows it has to survive so the sentence still reads. I also need to keep the `<see cref="…"/>` tags intact. The constants, error definitions and the `string.Format` for `LimitReached` must not be touched.

Beyond this file, the same style of citation very likely appears in the other catalogues and their validators. It may also appear in `Wordings` comments or in test names. I should search the project for "§" and apply the same treatment wherever it is only a reference marker. If the character turns up inside user-facing strings, I need to check before removing it, since that would change what users see.

No behaviour changes here, so no new unit test is needed. The existing screen validation tests should pass unchanged, which confirms I did not edit code by accident. A quick repository-wide search for "§" afterwards is the useful check: it should return nothing in comments. The build should still produce its XML documentation without new warnings, which would catch a broken doc tag.